The PD timing checks compare measured intervals against hard-coded numbers such as 0.275 s for tNewSrc. When a spec limit has to be tuned, these scattered literals fall out of step with each other. Every check should draw its limit from the shared PD spec limit definitions.

This power test checks the DUT's PS_RDY timing against tNewSrc by comparing snkViaTime to a bare 0.275. The comment notes that capture times are in seconds and that the figure was "taken based on docs." Related checks elsewhere compare against their own copies of 0.275, 0.39, 0.015, 0.31 and 0.62. That is the problem: one spec value lives in many places, and changing it means finding every copy. PDSpecLimits already holds voltage limits such as vSafe5V_Min and vSafe5V_Max, so it is the natural home for timing limits too. Here I will compare against PDSpecLimits.tNewSrc_Max and keep the <= comparison, because it matches the 275 ms boundary the comment describes.

I still need to confirm that tNewSrc_Max is declared in seconds with the value 0.275. I also need to check whether the "[275ms]" text in the description should come from the constant. A test should pin down that 0.275 exactly still passes and that a slightly larger interval does not.